The input comparison report for two roundabout sites has fallen out of step with the data layer. The data layer now stores the roundabout capacity model as an integer code, and a leg's orientation is now an enumeration. The report still checks both against the old roundabout-model names and compares orientations directly with a plain integer. As a result it no longer builds cleanly against the current types. The report needs to keep its current behaviour: fill the Standard and HCM2010 calibration tables and the NCHRP data table only when both sites use the matching model, and otherwise show the "Data Not Applicable To Both Sites" footer.

The report runs three nearly identical blocks. Each first checks that both sites are roundabouts using a given capacity model. If not, it writes "Data Not Applicable To Both Sites" into that table's footer run and returns. Otherwise it walks the orientations by an integer counter, finds each site's leg with FirstOrDefault over SortedLegs, skips an orientation that neither site has, and builds comparison rows. The Standard calibration table takes the Standard model. The NCHRP data table and the HCM2010 calibration table take HCM2010, so those two are either filled or marked not applicable together. One row-building call also passes null instead of the leg's roundabout data when a site uses HCM2010.

The trouble is the types. ModelSetting.Rou_capacity_model is now an integer code, not a RoundaboutModel value, so comparing it against RoundaboutModel.Standard or RoundaboutModel.HCM2010 no longer matches the field's type. Leg.Orientation is now an enumeration, probably enumSILegOrientations as used in the sibling reports, while the loop variable stays an int. So the lambda inside FirstOrDefault compares an enum with an int and fails.

For the capacity model I plan to compare against the integer value of the shared enumeration in AlroVex.SI.Resources: (int)enumCapacityModel.Hcm2010 for HCM2010, and (int)enumCapacityModel.AAMU for what this report calls the Standard model. Why AAMU is the name for the standard roundabout model is unclear to me. Before relying on it I want to confirm that its integer value is the one the data layer writes for standard-model sites. If it is not, the Standard table would be wrongly marked not applicable for every pair. I am leaving the comments, the footer element names such as runRouStandardCalibFooter, and the footer text alone, because that wording is what users see.

For the orientation lookups I have two choices. I could cast the loop counter to the enum, as the movement comparison report does, or cast Orientation to int, as the pedestrian and lane reports do. I am taking the int cast on the leg side. That keeps the loop and any other integer use of orientation inside the blocks untouched, and it matches most of the neighbouring reports. The comparison has the same meaning either way as long as the enum's values line up with the integers the loop produces. I need to confirm that, so a leg at a given position is found at the same step as before.

The edge cases are the ones the code already handles, and they must stay handled. An orientation present at only one site is still compared, against null. One present at neither is skipped. A mixed pair, with one site on HCM2010 and the other on the standard model, marks all three tables not applicable. The HCM2010-to-null substitution for roundabout leg data must still fire on the new integer comparison. Adding the Resources using directive is the only import change I expect in this file. The other reports drop old imports such as SI.Model.Lookups and DomainModel, and I should check whether anything else here still depends on them.

A test should build two roundabout sites and cover three cases. With both on HCM2010, the NCHRP and HCM2010 tables get rows and the Standard footer shows the not-applicable text. With both on the standard model, the reverse holds. With mixed models, all three footers read "Data Not Applicable To Both Sites". A further case, with a leg at one orientation in only one site, should pin down that the row still appears and is compared against an empty side.